The GitLab credentials model does not build against the shared Mddso.Common library. It still refers to an old token credential kind, and it cannot resolve the common service-specific namespace from inside the project's namespace. GitLab personal-token credentials JSON should deserialize again, like GitHub's.

The GitLab credentials file declares a file-scoped namespace, Jalridex.Mddso.SourceCode.Models.GitLab, and then has a using for Mddso.Common.Services.Interfaces.ServiceSpecific placed after it. A using inside a namespace resolves relative names first. Here "Mddso" probably binds to Jalridex.Mddso rather than the shared library root, so the lookup fails. Prefixing that using with global:: forces the root lookup without moving the file's other usings, and the sibling GitLab branch-response file needs the same fix. The file also refers to CredentialsType.Token, both in the JsonDerivedType discriminator and in the constructor's base call. The GitHub model now uses CredentialsType.PersonalToken, so the shared enum probably names that member PersonalToken.

I switch both places to PersonalToken. The discriminator and the value passed to the base constructor have to stay identical, or a serialized message would not round-trip. The new CoreTests should pin down two things: JSON for GitLab with CredentialsType 1 must come back as GitLabPersonalTokenCredentialsMessage, and CredentialsType 99 must be refused with null credentials.